When one of the data range's areas has a formula with no '!' in it, such as a constant or a reference on the same sheet, the loop that rewrites area references fails with an index-out-of-range error. Such areas should simply be left unchanged so that processing carries on.

For each area in dataRange.Areas, the loop splits the area's Formula on '!' into dataRangeRefSplit. It then reads index 1, strips '$', and compares that with the area's own A1 address from get_Address, also with '$' stripped. If the two differ, it keeps the sheet prefix and replaces the reference with the absolute address. The code assumes every formula has a sheet prefix. A formula with no '!' splits into a single element, so reading index 1 throws.

The fix is to check dataRangeRefSplit.Length > 1 before the comparison and rely on && short-circuiting. When there is no '!', the rewrite branch is skipped and the area is left as it is. I prefer this to wrapping the block in try/catch because it states the intent plainly. Formulas with more than one '!' behave as before, since their split still has more than one element. Tests should cover three cases: a formula without '!' passes through untouched, a sheet-qualified formula that differs still gets rewritten, and one that matches apart from '$' is left alone.